Opening a used-goods document by id, centre and document type does not load cleanly. The query mixes the document and contact columns with the extra used-item details, and the column names clash. The document should load with its own fields plus those details, each readable without ambiguity.

The query wraps a derived table `c`: `carscar.*` plus the contact's email, mobile, birthplace and birth date, filtered on `@id`, `@idcentro` and `@tipodoc`. Around that sits an inner `select * from`, which (probably further down) is joined with `usato_info_aggiuntive` as `u`. A bare `*` over that join makes the enclosing derived table carry every column of both sides. Where `u` shares a name with `carscar`, `pagamento` most likely, MySQL either rejects the derived table with a duplicate column name or the reader gets an ambiguous value. I want `c.*` plus an explicit list of `u` columns: the `id_carscar`/`idcentro_carscar` keys, accessories, condition, the identity-document fields, IBAN, delivery and the warranty number and date. `u.pagamento` becomes `pagamento_usato`.

Selecting `u.*` would bring the clash back, so naming each column is the safer route. The other sales query also stops using bare `*` across this join. Whatever reads this result still needs a look, because it must now ask for `pagamento_usato` where it means the used-item payment. If the join is a left join and no `u` row exists, those fields come back null and the reader must cope. A test should load a document with and without extra info and check that `carscar`'s `pagamento` and `pagamento_usato` each hold the right value.